The cloud-backed phone test harness can bring a paired phone to the main screen only once, when it is created. A new test needs to check that a fitting rating becomes available once the instruments' activity log has reached the cloud. The running app fetches that rating only when it registers, so the test has to start the app afresh, with a new data folder, the same instruments and the same local service, and go through the entry flow again. The harness should offer that step so tests stay short.

Today the static factory builds a `CloudPhone` and calls `PairedPhone.AtMainScreen` with an inline lambda. The lambda writes a `ConfigurationData` blob pointing `CloudUrl` at `cloud.Url` through the Droid `PersistenceManager` and sets `OPENTOK_API_URL`. Then it passes `pair` and `entryFlowOnly`. Because that setup lives inside the factory, nothing else can repeat it. A second start after an app reset would reach a fresh data folder with no configuration, so it would talk to the wrong service.

I'll move the lambda body into a private instance method `Configure(Android.App.Application)` that reads the instance's `Cloud.Url` and not the local `cloud`. The factory will pass `phone.Configure` in its place. Then I'll add a public `Reinstalled()`. It takes `Paired.Pair`, disposes `Paired.Phone`, calls `AtMainScreen(Configure, pair)` and calls `NewStatics()` again, the same as the factory does after the first start. I considered letting tests call the factory again, but a second `Consented()` would stand up a new cloud and throw away the uploads and ratings the test is waiting on. Keeping the same instance keeps the stored state.

I leave `entryFlowOnly` at its default on the reinstall, so it probably runs the full entry flow. I still need to check what that default means. Disposal happens before the new start, so if `AtMainScreen` throws, `Paired` still points at a disposed phone. That is acceptable for a test. The new test sends connectivity broadcasts until an "adl" upload is stored. It asserts the rating header is absent, calls `Reinstalled()`, and then rates the fitting "Good" through "My hearing". It checks that the only stored rating has the status Rated and the value Good.